In the member order message screen, the field that holds the list read from the "OrderCodeList" intent extra is named `registList`. The name suggests registration data, but the list actually holds an order number and a service ticket code. That mismatch makes the activity harder to read and invites mistakes when someone edits it. The field should carry a name that matches its contents. Behaviour must stay exactly as it is today.

The activity reads the "OrderCodeList" string-array extra into the field `registList`. It builds the displayed order label from the 4th character of entry 0, a dash, and entry 1. Later, when the message is sent, it pulls the same two entries back out as `OrderNumber` and `serviceTicketCode`. The comments already say that index 0 is the order number and index 1 is the ticket code, so "regist" is simply a misleading name, probably left over from a registration screen. I'll rename the field to `orderCodeList`, which mirrors the extra key it is read from, and update every use: the declaration, the initialisation, the assignment from the intent, the label text, and the two reads in the send path.

This is purely a rename. The redundant `new List<string>()` that is immediately overwritten stays. So do the indexing and the `Substring(3, 1)` call, along with the behaviour the comments describe: fewer than two entries, or an order number shorter than 4 characters, still throws. Tidying any of that is a separate change. The field is declared without a modifier, so it is private and nothing outside this class can refer to it. I should still search the file for any leftover `registList` so the build doesn't break. No new test is needed. Existing behaviour around the label, such as "ABC7123" and "9" giving "7-9", should stay the same.